The view that picks out servers with LPR-capable cameras still points at the constants by their old location. The constants now live under the Common namespace of the OSS plug-in, so that reference no longer resolves. It needs updating so the view builds again and LPR server filtering keeps working.

Today the view collects server names by checking whether any camera's Capability contains the lower-cased SystemType.LPR name. It reaches the enum through the fully qualified DraroDex.Plugins.OSS.Constants. The new view models elsewhere in the plug-in import DraroDex.Plugins.OSS.Common and use Constants from there, which suggests Constants has moved under Common. The old path probably no longer resolves. I fix the qualifier to DraroDex.Plugins.OSS.Common.Constants and add a using for DraroDex.Plugins.OSS.Common, so later code in this file can write plain Constants the way the view models do. I keep the full name in this one check so the reference is unambiguous.

The matching behaviour does not change. It stays case-sensitive against "lpr", and any camera qualifying still adds the server's name. I still need to look at other files for leftover references to the old namespace. A test should show that a server with one LPR-capable camera is listed and a server without one is not.